The pipe label wizard does not work once its data has loaded. Supply information never appears, because nothing refreshes it after the supply categories and ribbons arrive. The arrow option list can crash when an expected option is missing, and it silently drops any option that is not on a fixed list. On the label, the text is bound so that it changes what the text says rather than its colour, and the arrows do not pick up the ribbon colour. The wizard also starts with no label specification or material colour selected. The wizard should be usable as soon as it opens.

Today the constructor starts two loads on the printer management service. The continuation for supply categories sets _category using Single on the entry named "Pipe", and the continuation for ribbons sets _availableRibbons. Both continuations run on the default scheduler, so they run off the UI thread. Neither calls UpdateSupply. UpdateSupply does nothing until _category is set, so if it runs before the data arrives, the supply state is never computed afterwards. The repository loads for label specifications and material colours already continue on TaskScheduler.FromCurrentSynchronizationContext, so the constructor probably runs on the UI thread and I can use the same scheduler here.

I want each continuation to run on the UI context, store its result, and then call UpdateSupply. I prefer this to waiting on both tasks with WhenAll because the early return in UpdateSupply already handles partial data. Calling it twice costs little. The order in which the two loads finish is not fixed, so I need to check what UpdateSupply does when _category is set but _availableRibbons is still null. If it dereferences the ribbons, that needs a guard. The Single call still throws if there is not exactly one "Pipe" category. That exception now ends up in a faulted task, and nobody observes it. I am not changing that behaviour, and I will keep the comment accurate about it.

SortArrowOptions currently walks _helpTopicBases with the ObjectBuilder2 ForEach extension and calls First for each name. That throws when an entry has no matching option, and it drops any option that has no entry. Arrow options are data from the repository, so the view should list them in the repository's order. Keeping the same signature and simply copying the collection is the smallest change. Once that is done, nothing in the file uses Microsoft.Practices.ObjectBuilder2, so the using directive can go. I still need to check whether _helpTopicBases is used anywhere else before I touch it.

The bindings to the ribbon field point at the wrong properties. The text item binds "Text", which would replace the label's wording with the ribbon value. The comment says text and arrow fill should follow the ribbon, so the target should be "TextColor". The two arrow items bind "Fill". The ammonia wizard is being moved to bind nameof(Background) for its triangle and gauge items, so "Background" is the property that carries the colour on geometry items, and I will use the same name here. The names are plain strings, so I need to confirm that "TextColor" and "Background" are the exact property names the diagram items expose. A mismatch would fail silently.

OnLabelSpecificationsInitialized and OnMaterialColorsInitialized only assign the collections, which leaves nothing selected. I will also set SelectedLabelSpecification and SelectedMaterialColor to the first entry. FirstOrDefault gives null for an empty list, which matches the state the wizard starts in today. Setting these selectors may trigger template rebuilding or UpdateSupply through their setters, so I need to check that this is harmless before the ribbons or the category have loaded.

Tests should cover several things. Supply state should be computed whichever of the two loads finishes last. Arrow options should come back in repository order, with none dropped, and without throwing when a name is unknown. The text item should be bound on TextColor and both arrows on Background. After the loads, the first label specification and the first material colour should be selected, and both should be null when the lists are empty.